The trigger handlers in PlayerDetectorCriminal cast their Collider argument to Component before reading its tag. The cast does nothing, because a Collider already is a Component, and it makes simple tag checks harder to read. These casts should go, here and in the other game scripts that carry the same pattern. Runtime behaviour must not change.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each test ((Component)other).tag=="Player". Collider derives from Component, so the upcast resolves to the same tag property and adds only noise. Dropping it to other.tag keeps the same member lookup and the same string comparison. The random roll in OnTriggerEnter, the waitToShoot accumulation and the Shoot and Idle messages all stay as they are. I'm touching only the condition expressions, not the logic around them.

The same redundant casts turn up elsewhere. There are Component casts on other in FinishLine and CrashDetectorCriminal, on transform.parent in CrashDetectorCriminal and ScoreTableButtonNextLevel, on player in ScoreTable, on transform.parent.parent in CriminalLifeFill, and a GUIElement cast on guiTexture in ScoreTableButtonNextLevel. I'll clean them in the same pass so the pattern doesn't linger. Each of these is an upcast to a base type, so the member that gets called shouldn't change. Other scripts probably carry the same casts and still need a look. There's no behaviour to test here. The check is that the project compiles and that player detection and the finish line still trigger in play.